In the campaign scene's end-of-game handling, the local variable that holds the level key built from the campaign level and difficulty is named as if it were temporary test code. It is the real identifier used for the last-lost-level check and for reading and saving star ratings. It should get a name that says what it holds, with behaviour unchanged.

In ShowEndGameUI, a string is built once with StringHelper.keyLevelId(levelCampaign, levelDiff) and stored in a local named keyTest. On a loss (idPlayerLose == 0), it is compared ordinally with the "LastLevelLose" PlayerPrefs value to decide whether to show the special offer. If it does not match, it is stored as the new last lost level. On a win, it is passed to userController.GetStarLevel to read the old star count and to SetStarLevel when the new numberStar is higher. The name keyTest suggests debug scaffolding, which misleads anyone reading the persistence and reward logic. So I rename it keyLevel, matching the StringHelper.keyLevelId call that produces it.

This is a pure rename inside one method. The variable is local and every use sits in this method, so no other code needs to change. I keep the key computation, the ordinal comparison and the PlayerPrefs key name exactly as they are, so saved data stays compatible. I considered inlining the helper call at each use. I rejected it because computing the key once keeps all four uses guaranteed consistent. No new test is needed beyond confirming it compiles. A check that losing the same level twice triggers the offer, and that winning stores stars under the same key, would still hold.